Summing a text field through the document script's `StrSumByList` gives the wrong total when a value uses dots to group thousands and a comma for the decimal part, such as "1.234,56". Such values are common in European-formatted data, and they should add in at their real amount, 1234.56.

The test sets the MAIN table's NUMBER field to "1.234,56", calls `StrSumByList("NUMBER")` on `Script.ZDocumentObj`, and expects the returned string to parse back as 1234.56. Since a test is needed, the parsing inside `StrSumByList` probably mishandles this form. One likely cause is that it swaps commas for dots, or treats the dot as the decimal mark, so "1.234,56" ends up as two separators or reads as 1.234. I still need to look at the number-reading helper it uses. The fix should drop the grouping dots when a comma also appears and is the last separator, then read the comma as the decimal mark.

Edge cases are plain "1234,56", plain "1234.56", and a lone "1.234", which is ambiguous. I leave that last one as it is parsed today so existing sums do not shift. The test asserts through `decimal.Parse(sum)`, so the output format must round-trip under the current culture. I should check that this holds on the test machine.